The mode helper's extension methods (GetInstrumentMethod, GetModeXml, SetModeXml, GetModeConfigEx) name the aggregator as `Nc.Aggregator`. After the aggregator code has been reorganised, that qualified name no longer fits how the type is reached. The methods should extend the aggregator type under its plain name, so the project builds and callers keep working.

Today four extension methods in ModeHelper take `this Nc.Aggregator aggregator`. The qualifier is unusual here, because the surrounding code sits under a namespace whose last part is itself `Aggregator`. A bare `Aggregator` would probably have hit the namespace rather than the type, and that is likely why the `Nc.` prefix was used. With the aggregator sources being reorganised, that prefix is probably the wrong way to reach the type now, and the plain `Aggregator` name is what should bind. The method bodies call `aggregator.Instruments`, GetInstrumentMethod, GetMode and the serializer, so none of them needs to change.

I want to change only the parameter types and not add an alias or a fully qualified name. That keeps the file in step with the neighbouring files, which now refer to the aggregator and the Nc.Channels types through using directives. I still need to check that `Aggregator` in this file resolves to the class and not the namespace. If it does not, I will need a using directive. The test is a clean build, plus a round trip: GetModeXml, then SetModeXml, on a real aggregator gives back the same method.